The tool reads its settings from the registry through ClsRegAccess.getRegist, and nothing currently confirms how that read behaves when the data is not usable. It should return false, and give no value, when the key does not exist, when the value is missing, when the stored value is not a string, and after the value has been deleted with DeleteRegistry. Callers depend on that result to decide whether a setting exists at all.

getRegist takes a key path and a value name and returns a bool, with the value in an out parameter. I need to check how it handles a key that is not there, a value that is absent, and a value stored as a number. A direct cast of the result would probably throw on the number. A ToString would probably turn 5 into "5" and report success. Either way the caller would act on data that is not a valid setting. The rule I want is strict: only an existing string value counts, every other case returns false, and for a missing value the out parameter is null. DeleteRegistry should remove a single value so that a later read fails, even though the key itself may still exist.

The test should use a fresh key under ClsRegAccess.STR_REG with a Guid suffix, so runs and other tests cannot collide. It checks one read before the key exists and a round trip with setRegData using STR_KEYNAME. It checks an unset STR_PFXPASS with a null out value, and the same name written as the integer 5 directly through Registry.LocalMachine, which setRegData cannot produce. Last, it reads again after DeleteRegistry. Whatever getRegist does now, these cases fix the contract.